On the GPF Opening Balance screen under Payroll, choosing a school and then an employee should fill in the financial year, the first salary date, and the "as on" date for the opening balance. That date is the day before the first salary. Right now the date lookup behind this step does not work against our database, so the opening balance cannot be entered with the right year and date. Please fix this. Please also add tests for this screen, including the rule that the interest rate for that year must exist first, and a test for saving a rate on the GPF Interest Rate screen.

When an employee is picked, the opening-balance form asks VIEW_EMP_PAYROLL_DETAILS for three values. The first is f_year, taken from the month of the earliest SALARY_DATE: January to March falls in the previous year's span, and any other month starts a new span. The second is that earliest SALARY_DATE. The third is SALARY_DATE1, which is the earliest date minus one day and becomes the "as on" date. The day is subtracted with DATEADD(DAY, -1, …), with DAY written as a bare word.

The rest of that select already uses SQL Server-style MONTH() and + string concatenation. The test helpers query with concat_ws and ::date casts, which are PostgreSQL. So these calls are probably handled by compatibility functions in the database. A bare DAY there would most likely be read as a column name, not as a unit. The whole select would then fail, and the screen would never get its year or dates. The smallest fix is to pass the unit as the string 'DAY', which such a DATEADD can take as an ordinary argument.

I could instead rewrite the expression in native PostgreSQL, for example the minimum date minus a one-day interval. But every other part of this field string follows the SQL Server style. Changing only one piece would mix the two styles in one expression. Quoting the unit keeps the style consistent. The exact signature of the DATEADD function in the database still needs checking, to confirm it takes a text unit.

To pin this down, I want a test that runs end to end. It sets up two employees under school PAYO1 and clears any old opening balance for PAYO1EM0001 and any rates for 2013-2014 and 2014-2015. It then runs payroll for June and July 2013. With no rate saved, opening the screen for that employee must show exactly "Please Enter Intrest Rate for Year 2013-2014 Frist !!! Try Again". Calling proc_gpf_opening_balance_master directly must return "3". After a rate is saved through proc_gpf_rate_master, the screen must show txt_f_year as 2013-2014, txt_date as 01-Jun-2013, and lbl_op_bal as 31-May-2013. Saving 25000 must store the employee name, the school name with its address, the amount, and 2013-05-31 as op_bal_date. The 31-May value is what actually checks the day subtraction, because it crosses a month boundary.

The year rule has an edge for first salaries from January to March, which belong to the span that started the year before. June 2013 only covers the later branch. A February case would be a useful follow-up, but the June case is the one that exercises the broken expression. I also clear the 2014-2015 rate so that a wrong year from the ELSE branch would show up as a missing-rate failure and not pass quietly.

Since the opening-balance test depends on a rate existing, I also add a simpler test for the GPF Interest Rate screen. It selects 2012-2013, sets the dates to 1 April 2012 and 31 March 2013, enters 8.8, and saves. It then expects only the Saved message and checks that gpf_rate_master holds the values 8.8, 2012-04-01, and 2013-03-31. A small OpeningScreen helper selects the school and the employee and fires Leave on each combo box, because that is probably what triggers the lookups. That way both runs in the second test go through the same steps.